The same finger drag on a puzzle piece is written twice in the test harness. The script runner in Program has its own private Drag that takes a direction word, and the battle test helper has its own Swipe that takes a step. Both find the puzzle camera and the piece's position, press, move a little, wait, and let go. A drag should be written once, in one shared place that scripts and battle tests both call, so the gesture cannot drift between them.

Today Program's "drag:" step calls a private static Drag(x, y, to). It finds PuzzleCameraPos/PuzzleCamera and Game/Puzzle/Pieces under Root, gets the piece position from Puzzle.GetPiecePosition, and turns the word "left", "right", "up" or "down" into a unit vector. It presses at the piece, waits a frame, moves 0.2 world units along that vector, runs 0.3 seconds, releases, and waits another frame. BattleScene.Swipe does the same steps with integer dx, dy and Pzl instead of a fresh lookup. Scene already holds the other finger gestures, such as TapWorld and TapNothing, so the drag belongs there as Scene.Drag(x, y, dx, dy). The integer form is the more general one, and it is what the battle tests already pass.

I take the integer form rather than the string form, and the "drag:" step turns its word into dx and dy inline. Up is +1 and down is -1 in world y, the same as now. A word that is not one of the four gives zero movement, which also matches the present behaviour. Swipe goes away, its three callers in BattleTests and BattleEndTests switch to Scene.Drag, and BattleScene's header comment stops mentioning a swipe. The battle tests that already wait for combos and TotalPieces after a drag should still pass unchanged. One script that uses "drag:" should confirm that the pieces still swap.